The bot's Update logic uses cryptic local names: the cached x-coordinate of the current target is just `pos`, and the arrow's Euler angles are `aa`. This makes the aiming and spacing code hard to read and out of step with the friendly-bot script being cleaned up at the same time. Rename these locals so they say what they hold, and leave behaviour exactly the same.

In Update, the script reads `FirstGo` from SystemGame into `enemy`. It stores that object's x position, or -999 when there is no enemy, in a float named `pos`. That value feeds three things: the distance used to compute the arrow angle, the "closer than 10" check that sets Move to 1, and the "farther than 65" check that sets Move to -1. A separate local, `aa`, holds a copy of `go.transform.eulerAngles` so its z can be set to `angle`. Neither name tells a reader what it is. The friendly-bot script is being given the same treatment, and its equivalents are `enemyX` and `arrowAngles`, so I'm using those exact names here for consistency.

This is a pure rename. No values, constants, comparisons or control flow change, so the -999 fallback, the 0.27 distance factor and the 10/65 thresholds all stay as they are. Since these are method-local names, nothing outside Update is affected. I only need to catch every use of `pos` inside the method.

Tests don't change. A check that bots still aim and keep their spacing, both with and without an enemy, is enough.